In the DrawText helper of the color set group picker widget, the local holding the default placeholder character fetched from the string manager has the generic name `str`. It should have a name that says what it holds, so the text-drawing code is easier to read and maintain. Drawing behavior must not change.

DrawText looks up "IDS_ColorSetGroupPickerDefaultChar" through stringManager.GetString and stores it in a variable called `str`. It then builds a FormattedText from it with an en-us culture, left-to-right flow, a typeface from "IDS_ColorSetGroupPickerDefaultFont", size 16.0 and a solid brush, and makes it bold. The name `str` only gives the type, not the meaning. A reader has to trace back to the resource key to learn that this is the picker's default character, and the method has other string-ish values nearby, such as the font name.

I'll rename it to `defaultChar`, which matches the resource key, and update its single use in the FormattedText constructor. It is a local variable, so nothing outside the method is affected, and I expect no other file needs to change. This is a pure rename, so no test needs to pin new behavior. Any existing rendering of the picker glyph should look exactly the same.